The UI tests each drive modal dialogs with their own hand-rolled WinForms timers. The multiline editor test polls every 50 ms and silently waits forever if the editor never opens, while another test file keeps a private helper that does nearly the same thing. Tests should share one way to act inside a modal dialog, and a missing dialog should fail the test loudly.

Today the multiline-edit test builds a Timer with a 50 ms interval. On each tick it looks for an open MultilineEditBox and returns quietly if there is none, stopping the timer only once one turns up. If the double-click on the column's text box never opens the editor, the timer keeps ticking with no failure from this callback. The shortcut test solves the same problem with a private Soon method: a 200 ms System.Windows.Forms.Timer that disposes itself and runs the action once. I'll move that method into the shared Ui class as a public Ui.Soon. It names the Forms timer in full, since Ui probably doesn't import System.Windows.Forms. Both test files then call it.

Using a single call instead of polling means the multiline test can ask for Single() on the open MultilineEditBox. If no editor is open when the tick fires, Single() throws right away instead of waiting. The change relies on the modal dialog being open within 200 ms. Invoking OnDoubleClick blocks until the editor closes and its message loop runs the tick, so the editor should already be up by then. The test still checks that the row's Value holds both lines after OK is pressed.